In ManualUpdateRequest, the stopwatch that caps the scheduled-update wait is named with a misspelled word, "assence", and the comment next to it uses the same word. The name and comment should say plainly what they measure, a wait, so the 15-minute cap is clear to readers and searchable. Behaviour must not change.

The method logs the scheduled time, then starts a stopwatch called assenceStarted and loops while DateTimeOffset.UtcNow is earlier than notBefore.Value. Once that stopwatch's Elapsed reaches fifteen minutes or more, the loop breaks. The comment says the cap bounds an "assence" with no visible cause. That word is unclear, probably a misspelling, and it hides the fact that the stopwatch simply times how long this loop has been waiting. I'm renaming the local to waitStarted and changing the comment to say "a wait". I considered "absence" as a possible intended meaning, but "wait" matches what the loop actually does and leaves no doubt about it.

Because the stopwatch is a local, the rename stays inside this method. Its two uses are the declaration and the Elapsed check. The comparison, the TimeSpan.FromMinutes(15) limit, and the break stay exactly as they are, so no new test is needed beyond confirming the build still passes.